The private field behind the StopPending property is named isDisposingObj, but it has nothing to do with disposal. Its doc comment says it controls StopPending, and Stop locks on it. The misleading name makes the stop logic harder to read and maintain. It should be named after what it actually guards, with no change in behaviour.

The field isDisposingObj is an Object<bool> that holds the flag returned and set by the StopPending property. Stop(bool enforceStop) takes a lock on that same object before it tests StopPending, and it throws if a second Stop arrives while a callback is still finishing. The doc comment on the field already says it controls StopPending, and the setter's comment also talks about Stop locking on it. So the name is the one thing that disagrees with how the field is used, and a reader could easily confuse it with real dispose state. I'll rename it to stopPendingObj. I'd rather do that than rewrite the comments to explain the old name.

This is a pure rename. The lock object, its initial false value, and the getter and setter logic all stay the same. Besides the declaration, I need to update the getter, the setter, the setter's comment that names the field, and the lock in Stop. It's private, so nothing outside the class should reference it, but I'll still check the rest of the class for any other uses. No new test is needed. The existing Stop and StopPending behaviour, including the throw on a repeated Stop, should keep passing unchanged.